When a cloud data transfer fails, the failure handler tries to sign out through the cloud data manager even if that manager has not been created. It can then crash before the error message is shown. Failure handling should still close the spinner and report the error in that case.

FailedAction closes the "Spinner" overlay. It then calls SignOut on Singleton<CloudDataManager>.Instance, passing masterDataManager.Instance.fastConfCloudSignOutDelaySec, and after that builds the parameter dictionary for the error message. The handler probably can run when the singleton instance is null, for example if the manager was never set up or was already torn down. The SignOut call then throws a null reference, and the user never sees the error message. The current comment says failure always signs out, and that no longer holds once the call is guarded.

I'll store the instance in a local, call SignOut only when it is not null, and change the comment to say sign-out happens whenever the manager exists. I'm not going to create the manager here just to sign out, because with no manager there is no session to end. The skip flags still have no effect on this path. Tests should cover two cases: with a null instance, the spinner closes and the error message appears; with a live instance, SignOut still gets the configured delay.